The health bar code in the UI names its local variables f_50_Size and f_50_Offset. These names suggest they only apply at 50 life, when in fact they hold the scale and offset for any life value. That misleads anyone reading or tuning the bar, so the names should say what the values actually are.

When life is set, the method divides it by 100 to get a fraction. It then computes a leftward offset from that fraction using -((1 - f) * (2 + (1 - f) * 0.2)). It applies the fraction as the x scale of front, keeping front's current y scale, and the offset as front's local x position. The comment already describes the general range from 0 to 100 and works 50 as an example. The "f_50_" prefix looks like a leftover from that one example, and it makes the values read as fixed for 50.

I am only renaming these to size and offset. The arithmetic and the field assignment stay exactly as they are, so behaviour does not change. Both are locals, so nothing outside this method depends on the names.

A nearby cleanup in other scripts renames Wind's rgb and the Seasons "springs" list the same way.

If there is a test, it should still check the bar's endpoints. At 100 the scale is 1 and the offset is 0. At 50 the scale is 0.5.